The notification window subscribes to the notification bar's queue and never unsubscribes. After the window closes, it keeps getting change events and re-sorting a list nobody sees, and the bar's queue keeps the window alive. The window should stop listening once it is closed.

In the constructor, the window binds NotificationList to the shared notifications collection, adds a descending sort on timestamp, and hooks notificationQueue_CollectionChanged to notifications.CollectionChanged. Nothing ever removes that handler. The collection belongs to the notification bar and lives longer than the window, so every closed window stays reachable through the event's delegate list. Each later change still runs the handler for every dead window, which re-sorts its list.

The fix is to detach the same handler when the window's Closed event fires. I'll do it with a lambda next to the subscription so the pairing is obvious, and update the comment to say the subscription lasts only while the window is open. Removing a handler works by comparing delegates: a new NotifyCollectionChangedEventHandler built from the same method on the same instance counts as equal, so the removal matches. I'd rather not use a weak-event pattern here because Closed is a clear lifetime boundary. A test should open the window and close it, then change the queue. The handler should not run, and the window should be collectable.